When a card for a specific world is placed in a slot, its tap bonus lands on the wrong tap spot or on none at all. The card for world 1 should boost the first world's tap, and so on. Today world-specific tap cards give the wrong or no benefit, though world-0 cards work.

FindTap and its reset counterpart walk GM's Tapowania in order. When card.world is 0 they apply WhichTapBonus (or WhichTapBonusReset) to every tap. Otherwise they apply it only to taps whose TapController.ID equals card.world. The cause is that tap IDs are probably 0-based (0 to 4), while card.world is 1-based, because 0 is reserved for "every world". So a world-1 card hits the tap with ID 1, which is the second world. A world-5 card matches nothing.

I'll compare ID + 1 with card.world in both methods so that apply and reset stay symmetric. Otherwise a removed card would leave its multiplier behind. I'll also correct the doc comment. Renumbering the tap IDs instead would probably affect other code that uses ID, which still needs a look. A test should slot a world-1 card and check that only Tapowania[0] gets the bonus, and that removing the card clears it again.